The camera manager keeps two coroutine handles for the LROC view switch, and each is named after the boolean argument it passes to ChangeToLROC, "True" or "False", rather than after the transmission it serves. Matching a handle to its event means remembering that true means LROC02 and false means LROC03. That invites mistakes when someone edits the handlers or the cleanup code. The fields and their stop helpers should be named after the LROC02 and LROC03 transmissions directly. Behaviour must stay exactly as it is.

Right now the class holds coroutineChangeToLrocFalse and coroutineChangeToLrocTrue. Each has a helper, StopCoroutineChangeToLrocFalse or StopCoroutineChangeToLrocTrue, that stops the coroutine if the handle is set and then clears it. OnTransmissionChangedToLROC02 stops and restarts the "True" handle with ChangeToLROC(true). OnTransmissionChangedToLROC03 does the same with the "False" handle and ChangeToLROC(false). The cleanup path completes fovAnimationSequence, stops both handles, and undoes a change cut short when lrocChangeInProgress is set.

The names describe the parameter, not what the handle is for. Anyone reading the handlers or the cleanup code has to map true to LROC02 and false to LROC03 in their head, and that is easy to get backwards. I'm renaming the fields to coroutineChangeToLroc02 and coroutineChangeToLroc03, and the helpers to StopCoroutineChangeToLroc02 and StopCoroutineChangeToLroc03, so each pairs visibly with its event handler.

I considered a bigger cleanup, such as merging the two handles into one field or replacing the bool with an enum. A single handle would change behaviour, because today an LROC02 switch does not stop a running LROC03 coroutine, and the reverse is also true. The cleanup is the one place that stops both. Whether that independence is right deserves its own look, and this change should stay a pure rename. The ChangeToLROC(bool _lroc02) signature already reads clearly at its call sites, so I'm leaving it alone.

The members are private, so only this class should need edits. The inspector is not affected, since Coroutine fields aren't serialized. I still want to search the project for any reflection or string reference to the old names. No new test is needed. Switching between LROC02 and LROC03, and cutting a switch short through the cleanup path, should behave exactly as before. The frame rate and skybox camera should be restored when lrocChangeInProgress was set.